In the quiz hub scene "2-Main", the NGUI level list shows its unlock message (MessabeObj) when a new level is unlocked, but tapping the message's button does nothing, so the message never goes away. Tapping that button should close the message, as players expect. A test should cover this: raise the grade, see the message, tap the button, and check that the message is gone.

In the "2-Main" setup, the scene builder creates the hub UI. For each of the three level popups (Level/LevelNGUI, Level/LevelUI and MainMgr/LevelMgr/LevelActive), it creates a MessabeObj and sets it inactive. Nothing connects the NGUI popup's "btn" child to anything. The LevelNGUIManager script probably already has a hidejiesuo handler that hides the message. The only problem is that the scene never registers it as the button's click, so a tap on Main/Level/LevelNGUI/MessabeObj/btn has no effect.

I will use the existing Button helper in this file. It binds Script<LevelNGUIManager>("Main/Level/LevelNGUI").hidejiesuo to that button's path, right after the MessabeObj objects are created, so the button exists when it is bound. I am not writing a separate close routine, because the manager's own handler is the right code to run. I also update the comment above the scene to say the NGUI list's unlock message closes by its button. The test saves Grades as 6 and re-enters the hub, then waits. It checks that MessabeObj appears as the tree root, and that after the tap it is no longer listed under LevelNGUI.